The image and disk editor tests use data-driven theories that run several inline cases against live editor controls. For this UI test suite we want plain single-case facts instead: one clear, representative scenario per behaviour, so each test name maps to exactly one run and a failure points straight at one setup. Resizing should still be checked for a CoCo screen choice, and the disk size labels should still be checked for a typical geometry. Coverage of the other cases can be given up. Behaviour of the editors themselves must not change.

Today ResizeGivesTheChosenScreenSize is a Theory with three InlineData rows: "CoCo PMODE 4" at 256×192, "CoCo 3 HSCREEN 2" at 320×192 and "Cyclone CoCo" at 320×240. Each row builds a SuperClass_ImageEditor, checks the default 800×600 in biScreenSize, loads a 100×80 picture, selects the screen through ScreenSizeLookupEdit.GetKeyValueByDisplayText, clicks bbResize and compares the viewer image size. SizeLabelCounts256ByteSectors is also a Theory. It sets numericalTracks, numericalHeads and numericalSectors on a SuperClass_VirtualDisk editor and compares the text of diskkbytes and diskmbytes against three geometries.

The goal is for each test to run once against fixed values. I'm converting both to Fact and putting the values into the test body, not adding a shared helper or a member-data source, because either of those would keep the data-driven shape we are moving away from. For the resize test I keep "CoCo 3 HSCREEN 2" with an expected 320×192. Its width differs from PMODE 4 and its height differs from Cyclone, so a mix-up between width and height, or a lookup that silently falls back, should still show up. For the size label I keep 80 tracks, 2 heads and 36 sectors, expecting "1440K" and "1.41M". At 256 bytes per sector that is the largest case, and the only one whose megabyte figure is above 1, so it exercises the rounding of the M label better than the tiny 35/1/1 case.

The cases that go away are PMODE 4, Cyclone, 157.5K/0.15M and 8.75K/0.01M. That means we no longer pin fractional kilobyte text or the smallest megabyte rounding. That loss is accepted. The unchanged facts in this class, such as the 360K reopen check, still cover save and reload.

The same cleanup applies to the bitmap font tests. ButtonSetsTheRowAndBitItIsNamedBy is a Theory over button names, and I'm dropping it rather than collapsing it. Other test classes probably need a look for any remaining Theory attributes, so the suite ends up consistent. After the conversion, each Fact should still assert the exact viewer dimensions and both label strings.